In the updater's device-scanning code, two methods declare their local WMI class object with a name that is exactly the same as its type, ManagementClass. This reads as if static members of the type are being called, and it breaks the usual camelCase convention for locals. Rename these locals so the code is clearer and more consistent, with no change in behaviour.

Both scanning methods create a ManagementClass for "Win32_PnPEntity" and store it in a local that is also named ManagementClass. They call GetInstances() on it inside the foreach that walks every device and reads Name and DeviceID, and they call Dispose() on it in the finally block. The compiler resolves each of these member accesses to the local, so the code works. A reader, though, sees ManagementClass.GetInstances() and ManagementClass.Dispose() and has to stop to check whether those are static calls on the type. Every other local in these methods is camelCase (deviceName, deviceID, strVid, indexVid), so this one also stands out.

I will rename the variable to managementClass in both methods, at its declaration, in the foreach over GetInstances(), and in the Dispose() call in finally. Changing the type or moving to a using block would also touch the structure, so I leave that alone and keep this to a naming fix. The try/finally disposal and the scanning logic stay exactly as they are. The variable is local to each method, so nothing outside needs updating. No new test is needed. The check is that the project still builds and that device detection behaves as before.